In the document info form, edits to the Title and SubTitle boxes are not saved to the current document. The document keeps its old values, so the change is lost. Typing in either box should update the document's Title and SubTitle right away, the same way other fields on the form already do.

Other controls on the DocumentInfo form already write back to CurrentDoc as the user interacts with them. ckbQuasiMacchina's CheckedChanged handler, for example, stores the checkbox state in CurrentDoc.Item("QuasiMacchina"). tbxTitle and tbxSubTitle probably get their values from the document when the form loads, but nothing pushes edits back, so the document keeps the old strings. The simplest fix that matches the existing pattern is a TextChanged handler for each box that assigns the text to CurrentDoc.Item("Title") and CurrentDoc.Item("SubTitle"). I'll follow that rather than collecting values in a separate save step, which the form doesn't seem to have.

One thing still needs a look: TextChanged also fires when the form loads its own values into the boxes. That write should be harmless because it stores the value it just read, but it may mark the document as changed. A test should check that typing in each box updates the matching key, and that clearing a box stores an empty string.